Tests that derive from the shared game test base class leak state into each other. The way the setup resets the player profile is fragile. Play-games sign-in state is not cleared either. Each test should start from a fresh, known profile and platform state, so results do not depend on test order.

Right now the base constructor creates the data directory and sets GAME_DATA_PATH. It then re-runs the static type initializer of Defines.MyProfile through reflection, as if that gave a clean slate. Re-invoking a type initializer is not a supported reset. It can break or behave oddly, because static readonly fields and already-built instances are not reliably replaced. It also does nothing for the singleton behind GooglePlayGames.PlayGamesPlatform.Instance, so authentication or achievement state from one test probably carries into the next.

I will set each mutable static on MyProfile explicitly: a new PlayData for g_data, bLite true, bNaver and bEndless false, nScore and nPlayChapter zero, and a fresh BgmManager. Then I will call a Reset on the platform instance. These defaults must match what the static initializer sets today, and I still need to check that. The platform class probably needs that Reset method added. A test should change these values in one test and confirm a later test sees the defaults.